When an install fails partway, for example because an update's source folder is missing, the updater can wipe the installed app folder, leave the Manager service stopped, and still exit 0. A failed install should leave installed files intact, bring Manager back, and report failure.

ReplaceDirectory deletes and recreates the target first. Only then does it call Directory.GetFiles on the source. If the source folder does not exist, GetFiles throws DirectoryNotFoundException after the installed copy is already gone. In ManagerUpdater.Start, the generic catch only logs that exception and falls through to Stop(), which exits 0 without restarting the Manager it stopped. I will take the file list from the source before touching the target, so a missing source throws while the target is still whole. A separate Directory.Exists check would only duplicate what GetFiles already reports. In the catch, I will restart MivabexServices.Manager and call Stop with exit code 1, so Stop needs an optional exitCode that defaults to 0.

For tests, the Run helper needs an expected exit code. A new case should run -install with no updates present and assert three things: DirectoryNotFoundException appears in the output, the exit code is 1, and services/Manager reads Running. The existing theory must change too. The -check case with no update or backup files probably reaches the same catch, so it now expects exit 1. The non-admin -install case stays at 0.